The keyboard-hook code and the push-to-talk smoke fallback spell out the full namespace for every Marshal call: reading the virtual-key code in OnKey, the separate push-to-talk match, and building the fake 24-byte KBDLLHOOKSTRUCT for the F20 smoke test. These long prefixes crowd out the logic and make the hook paths harder to read and review. I'd like these sites to use the short Marshal name, in line with ordinary C# style. Nothing about how keys are read, matched or simulated should change.

Today OnKey reads the vkCode at offset 0 of lParam with a fully qualified System.Runtime.InteropServices.Marshal.ReadInt32, both for the keybind table and again for the push-to-talk check against pttVk. The smoke path allocates 24 bytes with the same fully qualified AllocHGlobal, zeroes them in 4-byte steps with WriteInt32, puts 0x83 (VK_F20) at offset 0, calls OnKey with WM_KEYDOWN and then WM_KEYUP, and frees the buffer. None of that is wrong. The only problem is the namespace noise at each of these calls, which hides the comments and the WM_KEYDOWN/WM_SYSKEYDOWN conditions around them.

I'll shorten each call to the bare Marshal name and leave everything else alone. For that to compile, the file needs a using directive for System.Runtime.InteropServices. It is probably already there, because the hook registration and P/Invoke declarations usually rely on it, but I still need to check before relying on it. If it is missing, I'll add it at the top of the file. I also need to confirm that no other type called Marshal is in scope in the Chorus namespace or through another using, since that would make the short name ambiguous or bind it to the wrong type. A local alias is the other option, but a plain using is the normal form and costs nothing when the directive is already present.

Behaviour has to stay exactly as it is. That covers the same offsets, the same buffer size, the same write order (zero fill first, then the vkCode), and the same free after the two OnKey calls. The test that matters is the existing smoke run: the simulated F20 press and release should still reach the keybind or push-to-talk handling and change the muted state just as before. A successful build also shows that the short name resolves to the interop Marshal.